Several names in the asset bundle code are misspelled or misleading, such as the loading-state property `IsLoadAseetBundle` and the folder-name constant `AssetBundlesFodlerName`. They should be spelled correctly everywhere they are used, including the engine tests, so the code reads clearly and stays easy to search.

`AssetBundleManager` exposes a property `IsLoadAseetBundle` that reports whether a bundle load is in progress. It also has a constant `AssetBundlesFodlerName`, which `Init` uses to build the loading path. Both names carry typos. `GameManager.WaitForLoadAllAssetBundles` polls the property in a loop. In `GameManager`, a local that holds the `Window_Start` window is named `Window_Result2`, and the loop in `AssetBundleManager.Update` calls each pending `AssetBundleCreateRequest` an `action`. These are pure naming problems, and no behaviour changes. I am renaming the public property outright instead of adding an alias, because the callers probably all live in this project and keeping both names would preserve the confusion.

Since it is a public rename, every reference has to move with it, or the build breaks. That covers `GameManager`, this engine test, and any other callers, which I still need to search for. The test already pins the behaviour down: the property is true after `LoadAssetBundleAsync` and then `LoadAssetBundle`, and false after `Host.Frame()`. I only update the name it uses.